When the booking stored procedure reports an error through @cError, such as an appointment that no longer exists, saving an appointment still commits and returns true. Callers then believe the change succeeded. The save should instead fail and roll back, and the procedure's error should be reported back.

Right now the method runs the stored procedure inside a transaction and then reads @cError. When it is empty, it updates the animal links. When it is set, it skips the links but still falls through to the commit and returns true. The comment even warns callers to check cError as well as the return value. Probably not every caller does, so an error such as a missing appointment looks like a successful save. I could leave that behaviour and fix the callers. It is simpler to add an else branch that returns false before the commit. The transaction is then never committed, so the procedure's work should roll back when it is disposed. That disposal-based rollback still needs a look. cError stays populated so the message can still reach the API response. The comment needs rewriting to match.

A test should book a change for an appointment id the ERP doesn't have, for example 999999999. It should expect False with the procedure's message "Appointment 999999999 does not exist." The normal save and change paths must still answer True.